In this sale transfer view, the department columns come from the receiving (transfer-in) document's department instead of the sending (transfer-out) document's department. Department-level figures in the report are therefore attributed to the wrong department. They should reflect the transfer-out department.

The query builds a chain of left joins. The department table tabDept is joined on tabTransferIn's Dept_ID. tabDept1 and tabDept2 (and probably further levels) then hang off tabDept through its TreeDeep1ID and TreeDeep2ID. Because of this, every department level the view exposes, from the leaf up through the tree ancestors, follows the transfer-in side. The requirement is for the outgoing side's department. The fix is to point the tabDept join at tabTransferOut's Dept_ID. The tree-level joins all key off tabDept, so they follow the change automatically. I only need to touch the one condition, not each level.

I should check that tabTransferOut is already joined earlier than the department join, and that it has a Dept_ID column. I also want to confirm that nothing else, such as filters, grouping, or column captions, assumes the in-side department. A test should use a transfer whose out and in departments differ and assert that the view reports the out department and its tree ancestors. If the out record's department is null, the left joins should still return the row, just with empty department columns.